Saving a member profile lets a new e-mail address through even when the current password has not been entered for it. The address is written straight onto the member, so the check meant for e-mail changes never matters. The e-mail should change only when the current password is supplied and the new address is not already used. Saving the other profile fields must still work. Nearby problems in the same class also need fixing. GetOrganisations ignores its isthelowest argument. Avatar paths that use backslashes give the wrong file name. A missing additional e-mail crashes the new-editor flow.

In SaveProfil, the avatar and other fields are applied to member.Member, and then, if profil.NewEmail is not empty, member.Member.Email is set to it before Services.ServicesMember.Update runs. Further down there is a separate e-mail block. It only calls UpdatePasswordAndEmail when NewEmail is set, HashedCurrentPasswordForEmail is set, and kernel.SQLUtils.EmailExists says the address is free. Because the earlier assignment has already stored the new address, the guarded block does nothing useful. Any NewEmail sent with a profile save is accepted without the password and without the existence check.

The fix is to remove the early assignment and let the guarded path be the only place the e-mail changes. I don't want to copy the password check into the first block. That would leave two places deciding the same thing, and the second already has the right conditions. While I'm in that call, I'm looking at the password argument passed to UpdatePasswordAndEmail. Today it always gets profil.CurrentPasswordForEmail, but the guard tests HashedCurrentPasswordForEmail. When no new password is being set in the same save (HashedPassword is blank), the plain field is probably empty. So I'll pass the hashed value in that case and keep the plain value when HashedPassword is present. I still need to check what form UpdatePasswordAndEmail expects in each case before I rely on this.

The other fixes are small and separate. GetOrganisations takes isthelowest but hardcodes false when calling Services.ServicesPMember.GetOrganisations, so callers asking for the lowest level get the other answer. It should pass the argument through. The avatar file name is taken as the last segment after splitting on '/'. A path stored with backslashes comes back whole and then gets joined onto MEDIA_STORAGE_PATH. Splitting on both '/' and '\\' fixes this in the editor save and in SaveProfil alike. In the new-editor mail branch, editor.AdditionalEmail.Value throws when AdditionalEmail is null. A null-conditional read turns that into "no additional e-mail", which is what IsNullOrEmpty already checks for.

Edge cases: a profile save with NewEmail set but no current password now leaves the e-mail as it was. The rest of the profile, including the new password hash, still saves, and SaveProfil still returns true. An avatar path with mixed separators ends up as just the file name. The "/media/" Contains check that decides whether to process the avatar stays as it is, so a path that uses only backslashes is still skipped there. I'm not changing that here. I should also check whether callers of GetOrganisations have come to depend on the hardcoded false.

The test should build a profile with a new HashedPassword and a unique NewEmail but no current password for the e-mail. It should assert that SaveProfil returns true, that the stored e-mail equals the original, and that first name, last name and the new hash are saved. A second case could supply the current password and a free address and expect the e-mail to change. That depends on how UpdatePasswordAndEmail verifies the password, so I'll confirm that before adding it.